The cat game's test suite has nothing covering two player-facing shop flows. The first is buying a treat pack with coins. Tapping buy without enough coins must leave treats unchanged and open the coin shop. With coins, the purchase must take the price, add the treat and persist the new count. The second is giving a hat to the cat currently in view. The cat must wear it and one owned hat is used up. A second hat given right after must be refused without consuming another. Both flows touch currency and saved state, so regressions there would cost players real progress.

The existing CatsTests already drive the game through Play.Home(), panel lookups via Singleton<PanelManager>, and assertions on saved prefs, as the adoption test just above does with Saved() and the AdoptedKittyPanel. I can reuse that harness instead of inventing new fixtures. For the treat pack, I open ShopTreatsPanel and tap "ShopTreatCell.OnBuy". I assume the first cell is the Cookie pack, and a fresh home session probably starts with fewer coins than the price. So the first tap should change nothing in PlayerTreats and should activate ShopCurrencyPanel. I then grant 100 soft coins through PlayerCurrency.AddCoins, reopen the shop and tap again. I expect coins to drop by 20, which is the price I am pinning, and Cookie to rise by one. The test also checks that "PlayerTreats_Collection" in MKPlayerPrefs contains the new amount, so persistence is covered and not only in-memory state. Reading the baseline counts before each step keeps the test independent of starting balances, apart from the assumption that the first buy cannot be afforded.

For hats, I give the player two HAT0001 through HatManager.IncreaseHatOwned. I take Jude (S0000) in room R01 with the file's InRoom helper and enter kitty cam on her. I also set PlayerKitties.SelectedKitty and mark the room renovated, since GiveHat probably depends on the camera being on a kitty and on a selected cat. I assert the cam type is Kitty before acting so a setup failure shows up clearly.

After GiveHat and a one-unit wait, the kitty's saved hatId should be HAT0001 and the owned count should be 1. A second immediate GiveHat must leave the count at 1. That is the refusal edge case: a cat already wearing or receiving a hat must not silently consume inventory. No production code needs changing for this. If either assertion fails, the behaviour itself needs a look.